The tunnel day planning form has no translated labels for its fields. These are first-timer start and end, proflyer start and end, the optional flying-time limit with its maximum time, and peak start and end. Without them, the tunnel schedule cannot be shown in English or German like the rest of the backend.

Tunnel planning is coming in as a second schedule type beside tandem. A tunnel day carries first-timer, proflyer and on-peak slots, and a proflyer slot can have an optional MaxProFlyerTime. The form, probably TunnelDayForm and its slot editors, needs a label for each of those inputs. The Translation partial class today only holds general planning strings like History and AdvancedWeekCopying. I'll add the new entries as a separate partial Translation block in the same file, using InternationalString.T with English and German text, so they sit beside the existing planning strings. Keeping the wording close to the domain matters: "Erstflieger", "Proflyer" and "Hauptzeit" for peak.

Each time range gets distinct start and end labels. The flying-time limit needs two strings: a toggle label ("Limit the flying time") and a value label ("Max. time"). That fits the nullable MaxProFlyerTime. The form code still needs a look to confirm it references exactly these property names. There is little to test beyond checking that each property returns the right text for each language.